Wall joining in Wall2d sometimes produces wrong or missing geometry in three situations. If a curve split fails outright, the unsplit curve should stay in the list and a warning should be logged, instead of the curve being lost. Free wall ends that meet at one point should be joined even when another end lies elsewhere on the same X + Y line, such as (700,-700) beside (0,0). When two walls end on a third wall and one end lies inside the other, both walls should be joined correctly. Each of these currently yields broken walls from ordinary input.

I start with the split loop. `curveToSplit.Split(splitParams)` is trusted to return an array, and the catch block's comment says a throwing split leaves the curve in `Curves` because removal has not happened yet. But Split can also fail by returning null without throwing. In that case `Curves.Remove(curveToSplit)` probably runs first and the adding step then gets null, so the curve is lost or the failure surfaces after the removal. The simplest fix is to turn a null result into an `InvalidOperationException` right at the call with `??`. That routes it into the existing catch before anything is removed, so the curve stays, the same warning is logged, and no second error path is needed. I will update the catch comment so it also covers a failed split.

Next is `SolveAllEndIntersections`. It orders the unsolved ends by `sortTotal` only, and the scan after it relies on ends at nearly the same place being next to each other. `sortTotal` is evidently X + Y, so every point on a line of constant X + Y ties. With a line from (0,0) to (1000,0) and another from (700,-700) to (0,0), three ends share a total of 0. The end at (700,-700) can end up between the two ends at (0,0), and the scan never pairs them. Adding `ThenBy(x => x.sortX)` as a tie-breaker groups equal positions within a tie. I am keeping `sortTotal` as the primary key rather than redesigning the sort, because the scan is built around it. Ends that differ only within tolerance can still have slightly different totals, and that behaviour is unchanged.

The third problem is in the mid-intersection code. `SolveAdjacentIntersectingMidIntersections` adds `polySegment_S1` to `midInter0.TempPolySegmentsAtEnd`, and later, when the S side is already solved, the mid piece is inserted at index 1. That assumes the start side already holds a segment at index 0. When the other end lies inside this one, no segment was put there for `midInter1`, so index 1 is wrong. I will add a private bool, `_isSolvedWithoutPieceAtStart`, set it on `midInter1` in that branch, and choose index 0 when it is set. A flag is smaller and clearer than counting list entries at insertion time, because the count can depend on other joins.

While I am here, the comment above `orderedCWwallEnds` says ends are sorted by the X part of their angular direction. The ordering still uses `TangentAnglularDir.XY_X`, but that value now appears to be an angle from the X axis from 0 to 360, counter-clockwise. I will rewrite the comment to say so, and I still need to check how `XY_X` is computed so the comment matches it.

Other files change with this one: the tolerance-digit parsing becomes culture-independent, a failed offset fails the wall, short arcs become a single chord, and transforms rebuild the regions and bounds. Nothing in this file depends on those edits, so I only need to keep them consistent.

The tests should pin down each of these fixes. Walls from (0,0) to (1000,0) and from (700,-700) to (0,0) should give two breps that both contain (0,0). A long wall with two walls ending on it, one end inside the other, should give three breps: the slanted wall stays left of 4950, and the other wall reaches down to Y = 100. A split that returns null is hard to provoke, so I will at least check that existing split cases still pass.